Three detail screens (accessories pins, general settings, menu) each carry their own identical private helper that builds the caption bar label. The copies can drift apart. Caption bars should come from one shared place so they stay consistent and a style change happens once.

Each of the three screens has a private static NewCaption(name, text) that builds a Label docked to the top, 20 pixels high, left-middle aligned, with GradientActiveCaption background and ActiveCaptionText foreground. The bodies are identical. The shared control utility class in DorteVel.Util.Common.Control, which the screens call as CommFunc, already holds static helpers such as NoBlanksNumeric. It is the natural home for the caption builder, and it is simpler than a Label subclass or a base form. Moving it there means the file needs a using for System.Drawing, because of SystemColors and ContentAlignment.

Next I delete the three private copies. The call sites become CommFunc.NewCaption, including the menu's loop that builds a caption for each group. General Setting and Menu need a using for DorteVel.Util.Common.Control. Accessories probably already has one, but I should check. A test should confirm that the returned label carries the given Name and Text, is docked to the top, is 20 high, and has the same colours and alignment as before, so that no screen changes how it looks.